The PluginLog static class refers to every plugin constant by its full namespace path (MelveVo.Plugin.Misc.ITRechtKanzleiLegalTexts.Domain.Constants…). That makes each property line long, noisy and hard to scan, and it is out of step with the cleanup now going on across the plugin. The properties should read cleanly and return exactly the same values as before, with no change in behaviour.

Each PluginLog property (SystemName, SupportSystemName, SupportAllSystemName, TranslatorSystemName, Folder) is an expression-bodied getter that reaches into the Domain namespace's Constants class by its fully qualified name. The values themselves are fine. The verbosity is the only problem. The file already has a using System directive, so the simplest fix is to add a using for MelveVo.Plugin.Misc.ITRechtKanzleiLegalTexts.Domain and shorten each reference to Constants.X. I prefer that over a using alias or a static using. A plain namespace import matches how the plugin class now refers to RouteNames.Configure.RoutePattern, and it keeps the Constants. prefix visible so readers know where the values come from.

The one real risk is ambiguity. If another type named Constants is reachable from this file, for example one in the plugin's root namespace or in an imported namespace, the short name could bind to it or fail to compile. The root namespace probably has none, but I still need to check. The signatures and returned strings stay identical, so no callers need to change. The clean compile is the main check. A small test asserting that each PluginLog property equals the matching Domain.Constants field would pin the mapping down, especially TranslatorSystemName, which maps to PluginSupportTranslator.